The vendor app store URLs are currently built on a plain http base. Only the license agreement URL uses the https base. Requests to the vendor app store should go over https, the same way the agreement link already does, so every vendor endpoint is reached over the same scheme.

`AppStoreSourceConstants` keeps two base strings with the same host and path. `AppStoreSourceUrl` uses http, and `AppStorePublic` uses https. `GetLicenseAgreementUrl` builds on `AppStorePublic` and carries a comment saying it differs from the other vendor URLs. That implies the other builders use the http `AppStoreSourceUrl`, though I still need to check which methods read it. The mismatch is the only reason those calls leave over http. The smallest fix is to change the scheme of `AppStoreSourceUrl` to https. Once that's done, the comment on `GetLicenseAgreementUrl` is no longer true and should go.

I could point every builder at `AppStorePublic` and delete `AppStoreSourceUrl`. I'd rather keep both names for now, since they might diverge again and the other code probably reads `AppStoreSourceUrl` directly. `SupportRequestUrl` is on a different host, and I'm leaving it alone here. A test should confirm that each vendor URL built from `AppStoreSourceUrl` starts with https and still appends the vendor value where it did before.